The payment dialog for a bill only works for stock-in (入库) bills. It reads the debt from the 入库单 table, writes the payment into the supplier repayment table, and every caption and message says "付款". Outbound (出库) bills also carry a debt, and the customer pays it off later, but there is nowhere to record that receipt. The same dialog should serve outbound bills. It should compute the debt from the outbound bill and the customer's receipts, record the receipt under the customer repayment records, and use "收款" wording throughout. Stock-in bills should keep working exactly as they do now.

FormPayable takes a bill type, an inner code and a bill ID. The bill type only feeds the window title. On load, the query that finds the debt is hard-wired to 入库单 and subtracts the sum of approved, valid 付款 and 免除 rows from 供货商还款单, keyed on 入库单内码. The pay button does the same: it checks the entered amount and then inserts a 付款 row into 供货商还款单. So if the outbound list opens this form with "出库", it would read and write the wrong tables.

The outbound side mirrors the inbound side. The bill table is named after its type plus 单. The repayment table is 客户还款单, its foreign-key column is 出库单内码, and the category is 收款. The test for outbound receipts checks for a 客户还款单 row with 出库单内码, 分类='收款', 有效 and 审核 both '是', and the client identifier, so those names are settled. I need only two derived values. One is a pay word, which is "收款" for 出库 and "付款" otherwise. The other is a repayment table name, which is 客户还款单 for 出库 and 供货商还款单 otherwise. The bill table and the foreign-key column both follow from BillType + "单" and BillType + "单内码".

I could also subclass the form, or pass the table names in from each caller. Both are heavier than this and spread knowledge of the schema across callers. Two fields set in the constructor keep everything in one place, and the stock-in path gives the same SQL text and messages as before. The values joined into the SQL come only from the fixed bill-type strings the callers pass, not from user input. The parameter placeholders stay as they are, so the order of the bound parameters does not change. The category 收款/付款 is joined the same way into literal text, beside the fixed literal 免除.

The user-facing text has to change too. The window title becomes bill type + 单 + pay word. label3 is set to the pay word plus 金额 and the buttonPay text to the pay word in the constructor, after InitializeComponent so the designer values don't overwrite them. All the message boxes use the pay word: empty amount, amount not a positive number, amount over the debt, success, and save failure. The test expects the exact strings "请输入收款金额。", "收款金额必须是大于零的数字，请重新输入。", "收款金额不能超过欠款金额70.00元，请重新输入。" and "收款成功。", so the wording must match them exactly. The summary comment on the class should also describe both directions.

Edge cases are unchanged. If the first-payment query or the sum returns null or DBNull, it counts as zero. An entered amount equal to the debt is allowed, since the check is strictly greater than. Zero or a negative amount is rejected. Any bill type other than 出库 keeps the supplier behaviour, so the inbound caller needs no edit. The outbound form needs a 收款 button that opens this dialog with "出库" when the selected bill still has a debt, and then refreshes its list.

A test should open the receipt from the outbound form on a bill with total 100 and first payment 30. It should enter an empty amount, then 0, then 70.01, then 25, and check the four messages in order. Then it should check that exactly one matching 客户还款单 row exists and that the list's 欠款 falls to 45. A regression check that stock-in payment still writes 供货商还款单 with 付款 would also be worth having.